A few spots in the configuration services code are harder to read than they should be. The local function passed to EntityHelper.Clone is called GetNewId, although it only records source-to-clone id mappings. One method wraps a single dependency result in an array just to call AddRange. Another stores a result in a temporary only to return it. These should be tidied up so readers aren't misled, with no change in behaviour.

In the clone routine, the local function GetNewId receives a source id, a destination id and the embedded entity. All it does is call mapping.Add(srcId, dstId). It produces no id. The name suggests a factory, and that misleads anyone reading the call to EntityHelper.Clone. I'll rename it RecordNewId so it says it writes into the mapping. The signature stays the same, so Clone still accepts it. The comment above it already describes recording, and that a duplicate source id makes Dictionary.Add throw. That behaviour is unchanged, and the comment doesn't need rewording.

The dependency loop builds one EntityDependencyResult and then calls results.AddRange(new[] { entityDependencyResult }). A plain results.Add does the same thing without allocating an array. In the referencing-entities lookup, the criteria setup stays as it is. The only change is returning GetEntitiesFromRepository(criteria).ToList() directly instead of going through referencingEntitiesResult.

This fits the wider naming pass going on in neighbouring services. None of these edits should change observable output. The existing tests for clone mapping, dependency results and referencing-entity lookup should pass unchanged. The one worth keeping is the check that cloning a tree with embedded entities maps every id, and that duplicates still throw.